Both image-processing paths in the channel wrapper, the single-result one and the by-variants one, release the transformed image by hand with separate try/catch and try/finally blocks around the transform and the kernel call. This cleanup is repeated, hard to read, and easy to break when either path changes. I want the transformed image released exactly once on every path: success, a non-success result, or an exception from the transformer or the kernel. It should also be released before the source image data lock is given up. Behaviour for callers must stay the same.

Today, in both the ProcessImage path and the by-variants path, `transformedImageDataReference` is the outermost `using`. It is created before the source matrix is locked with `LockData` and wrapped with `Reference.FromInstance`. Inside, the transform call sits in a try/catch that calls `UnreferenceValue` and rethrows. The kernel call on the Success branch sits in a try/finally that also calls `UnreferenceValue`. So the release logic appears twice in each method. Because the reference is already in a `using`, its disposal probably releases the value anyway, which makes the manual calls either redundant or a risk of releasing twice. I need to check `Reference<T>.Dispose` to confirm that it unreferences the held value and does nothing harmful when the reference is still empty, for example when the transformer throws before assigning anything.

If that holds, the simplest fix is to let the `using` do the whole job and delete the manual calls. I also want to move the declaration so it becomes the innermost `using`, after `dataRef` and `refDataRef`. Disposal then runs in reverse order of acquisition, so the transformed image goes away before the source lock and its wrapper are released. With the old order, the transformed reference outlived the source lock. I'll leave a short comment on the first site saying that disposal covers the exception cases, so nobody puts the try blocks back.

Edge cases. A non-Success result now relies on disposal just as it did before, because the old code never released explicitly on that path. On success, the kernel result is returned from inside the `using`, so the image is released after the kernel call, as it was in the old finally. In the by-variants path, `ToArray()` has to stay inside the block so the sequence is fully enumerated before the image is released; it stays where it is. Whether the kernel results keep any hold on the transformed data after release is unchanged and worth a look. No other file needs to change.

Tests should check the following for both methods. When the transformer throws, the image is released and the exception propagates. When the kernel throws, the image is released. On a non-Success result, the image is released and the original matrix is processed. In each case the image is released exactly once. Ideally a test also checks that it is released before the source data lock is.